The test base class hard-codes its own frame length and its own wait loop. Those duplicate what the script runner does. Tests and scripts should advance the engine in exactly the same way, so a test run and a scripted run of the same steps behave alike and cannot drift apart.

Today GameTest.Frame steps EngineHost with a literal 1 / 30f. Wait rounds seconds * 30 into a frame count and calls Frame that many times. Program has its own private frame constant and an identical inline loop under its "wait" command. The two are kept in step only by hand, so changing the frame rate in one place would quietly desynchronise tests from scripts. The test files also carry their own copies of the touch and spray logic.

I make Program's frame constant public and give Program a Wait that derives the frame count from seconds / frame. The "wait" command and GameTest both call it, and Frame reuses Program.frame. I choose this over keeping a helper in the test base because Program is the runner, and the tests should exercise its exact path. Rounding stays Math.Round, so Wait(3.1f) still yields the same number of frames at 1/30. Existing tests that wait and then assert on panels pin this timing behaviour down.